The typed dataset `chapYarDataSet` and its table adapters are being moved out of the mChapyar application into a shared BELNOREL.ChapyarBT library, so that other parts of the suite can use the same data layer. Forms and user controls across the app still point at the old mChapyar types, such as the property-management user control. They need to use the shared ones, or the app will not build and data-bound grids will not load.

Right now the designer code of `ucManageProperty` creates `mChapyar.chapYarDataSet` and `mChapyar.chapYarDataSetTableAdapters.tableRefIDPropertyTableAdapter`. It also declares the adapter field with that same fully qualified old type. The dataset field, though, uses the bare name `chapYarDataSet`, so its type comes from whatever namespace is in scope. Once the dataset and its adapters live under BELNOREL.ChapyarBT, these references break.

I'll point the constructor calls and the adapter field at `BELNOREL.ChapyarBT`. For the bare `chapYarDataSet` field, I'll add a `using BELNOREL.ChapyarBT;` at the top so the name resolves to the new type. That is less churn than rewriting the declaration. One catch: if any copy of `mChapyar.chapYarDataSet` is left behind, the bare name inside namespace mChapyar.user_control resolves to the enclosing namespace before the using, and the result is a type mismatch. So I need to make sure the old generated dataset is actually removed from the project.

The designer file gets regenerated whenever the form is edited, so the .resx and the designer must agree on the new types. The same swap is needed in the other forms that use these adapters. Connection strings the adapters read from settings probably need a look too, since they now live in another assembly. A check should confirm the control opens and the grid fills through `tableRefIDPropertyTableAdapter`.